On docked side bars drawn vertically, button captions come out wrong: the text is laid out with the system's vertical-text flag, which renders poorly or not at all on some platforms, probably including Mono. Vertical captions should read top to bottom, centred in the button, on every platform.

Right now the button drawer frames the rectangle, builds a centred, no-wrap StringFormat and, when vertical is set, adds StringFormatFlags.DirectionVertical before calling DrawString. I suspect Mono's GDI+ handles that flag badly, since the related mouse-loop handling already needs Mono workarounds. That would make hide-bar captions unreliable there, and they should look the same everywhere. Instead of depending on the flag, I'll keep the horizontal path as it is and return early from it. For the vertical case I'll save the graphics state, move the origin to the button's centre, rotate by 90 degrees and draw into a rectangle of height by width centred on that origin. Then I restore the state so later drawing isn't affected.

Rotating by positive 90 degrees turns the text to read top to bottom, which is what the direction flag aimed for. The swapped width and height keep the centring and clipping right. A test should draw a vertical caption and check that it is centred, reads top to bottom, and leaves the Graphics transform unchanged afterwards.